The per-unit multiple-module arrays (copy buttons and module/transducer serial-number labels) are sized by a diagram-count constant that happens to equal the unit count. They should be sized by the maximum unit count, so indexing by unit number stays correct and the misleading constant can be retired.

Right now, when multipleModuleCopyButtonArray is still null, it is allocated as a jagged array with QCOM_DLL.QCOM_XDiagramCount outer slots. It is then indexed by unitNumber, the same way as multipleSerialNumberModuleLabelArray and multipleSerialNumberTransducerLabelArray. Both constants are 21 today, so nothing fails. But the outer dimension is really one entry per unit, and the rest of the per-unit arrays already use QCOM_MaximumUnitCount. If the two constants ever differ, unitNumber could run past the end of the array.

I'll size this array from QCOM_MaximumUnitCount, and do the same for the two label-array field initializers. With no users left I can delete QCOM_XDiagramCount from QCOM_DLL. Alongside this I'm swapping the other placeholder names (UnitType.PDU, TERMINATE_PROGRAM, PF_TEST_GROUP_TRANSDUCER_READOUT) for clearer ones and dropping the Buffer enum, and the bounds checks move to QCOM_MAX_UNIT_NUM. A build with the constant removed shows whether any reference is left. A test should check that every unitNumber up to the highest valid one can be filled in all three arrays.